In SplineMoverAddonSpeed, the UpdateVolume parameter is named `transform1`. That is easy to confuse with the component's own `transform`, and the method uses both. The parameter needs a name that says it is the other object being measured against the zone's plane. Behaviour must stay exactly the same.

UpdateVolume rebuilds `_plane` on every call from points derived from the component's own `transform`, so the plane follows a moving or rotating zone. It then takes the absolute distance from that plane to the position of the passed-in `transform1`. With `transform` and `transform1` a single character apart, it is hard to tell which position feeds the plane and which is being measured. That is a real risk when editing this math. Renaming the parameter to `otherTransform` makes the roles obvious. It fits the same readability cleanup I'm doing across the audio scripts, such as replacing `obj` with `muted` or `beat`.

This is a pure rename. Only the parameter and its use in the `GetDistanceToPoint` call change. The plane construction deliberately keeps using `transform`. Callers pass the argument by position, so they probably need no edits, but I'll check for any named-argument calls. A check should confirm `_currentDistance` and the resulting volume come out identical for the same inputs.